Nothing checks that a phonology trial lays out only the target and its distractors when the target carries a model sound. If the model ever appears as an extra item on screen, children see and could click a wrong option. Add a regression test that locks this down.

In a PhonologyTest content line such as "a, model | e u", the target "a" carries a model sound and "e" and "u" are the distractors. The model exists to be played to the child, not shown as a choice. I believe the layout code already separates it, but no test guards that. A change to content parsing or to the trial item factory could let "model" slip into the active trial objects unnoticed. The rest of the change stays in this test file.

I boot a one-trial level with GroupedSetsAdaptation and play it through PlayLevel, clicking the target each time. On the first callback I record the PlainText of every object in trialItemFactory.activeTrialObjects and sort it, so the check does not depend on layout order. The test then requires the result to be Passed and the laid-out texts to be exactly "a", "e", "u". An exact match catches a model entry that was added, and also a distractor that went missing.